Our code no longer builds against the current DRADELIN.Base library. When payment-graph settings start up, the contract flags "Договор требует продления" and "Доступно полное закрытие" are registered, and that flag-registration call no longer matches the library's signature. It needs to compile again. Both flags must still be created or found with the same name, description, colour and object type, so that the expiry and full-close features keep working.

Right now the startup code calls DRADELIN.Base.Flags.Config.CheckSystemFlag with four arguments: name, description, colour "#C0C0C0" and BaseObjectTypes.Contract. It stores the returned codes in Config.PaymentGraph.SetExpiredFlagForContractFlagCode and FullCloseContractAviableFlagCode. The library's CheckSystemFlag now probably takes one more trailing parameter with no default, so both calls fail to compile. The simplest fix that keeps today's behaviour is to pass null explicitly for that slot at both call sites. I shouldn't add an overload or a wrapper, because the method belongs to the library and not to us. I still need to check in the library what the new parameter means, so I can be sure that null really gives the old behaviour (no extra grouping or context) and doesn't throw or silently skip registration.

This is one of several build fixes against the updated base. In other places the extension calls IsNullOrEmpty and ReSpace become string.IsNullOrEmpty and ClearAndReplace.ReSpace. GetPaymentsForGraph gets default values for its withotCalculateTotalClose and transaction parameters, and GetMoneyInfo now receives the transaction. A test should show that after initialisation both flag codes are set, and that they point to contract flags with the expected names and colour.